The weld-object code in McNet3dCmnObjects no longer compiles against the current Pelvira API. It still uses the misspelled `AplicationServices` namespace for CameraData and NativeView, the old cylinder geometry-type name, the `CylinderSurf` property, and assigns bounds directions one by one. Until these calls are updated to the names and shapes the API now exposes, camera-based view direction, cylinder surface handling and bounds orientation are broken. The behaviour itself should stay the same.

Right now this file reaches CameraData and NativeView through `Pelvira.AplicationServices`, which is misspelled. The view code now sits under `Pelvira.ApplicationServices`: NativeView there carries `Camera`, `GetCameraLookDir` and `GetPixelSize`. Only a couple of leftovers such as the parameter manager stay under the old spelling. So the two declarations that build the camera data and read `doc.ActiveView` have to point at the correct namespace. The logic stays the same. If Target differs from Eye, the camera look direction is used as is. If there is no active view, the other branch runs.

The surface lookup checks `EntityGeometry.Type.CylinderSurf` and reads a `CylinderSurf` property. The code that uses the same geometry elsewhere (BoundedSurface.GetSurface and the weld utilities' GetSurface) is moving to `EntityGeomType.kCylinderSegment` and `GetCylinderSurf()`. I am switching this spot to match, so there is one way to detect a cylinder across the project. The fallback to `AsSurface` when `surf` stays null does not change.

At the end of the bounds orientation, three separate property sets become a single `SetDirections(Direction1, Direction2, Direction3)` call. This fits the existing comment that the directions are assigned together at the end, after every check has read the original axes. I need to confirm that SetDirections takes its arguments in that order and does no normalising that would change the result. A test should check that a cylindrical face still produces a GeCylinder, that the camera direction is taken from the camera when eye and target differ, and that bounds_lcs keeps the three directions in order.